Pressing Alt+Up or Alt+Down on a cell that has an in-cell drop-down (an AutoFilter button or a data-validation list) should open that drop-down, as users expect from spreadsheet apps. Today the shape layer behind the worksheet pane gives the keyboard code no way to ask whether it holds such a drop-down, so the key does nothing useful. The shape layer needs to answer that question. It also has to keep compiling against the cell-bounds type, whose position and size are now read and written through methods instead of properties.

The shape layer's inner element keeps a `location` of type `CellBounds` and reads it through the properties `Left`, `Top`, `Width` and `Height`. It also assigns to them directly, both in `SetBounds` and in the bounds getter, which shifts the rectangle one unit right and down and shrinks it by one when `shapesLocationNeedsUpdating` is set. `CellBounds` now exposes these values as methods. Reads become `Left()`, `Top()`, `Width()` and `Height()`. Writes go through `X(value)`, `Y(value)`, `Width(value)` and `Height(value)`. So every read and write here has to move to the new form. The increment and decrement become read-modify-write calls such as `bounds.X(bounds.X() + 1)`. `bounds` is a local copy, so the adjusted value is still what gets returned.

I'm also turning `HasChart`, `HasFormControl`, `RectLeft` and `RectTop` into methods so they match the surrounding method-style accessors like `GetContext()`. Their callers in this file change with them: the `Offset(RectLeft(), RectTop())` calls when placing a new drawing object, the `HasChart()` check before `NotifyChange`, and the `HasFormControl()` guard in `HasPendingRedraw`. `RectWidth`, `RectHeight`, `OffsetX` and `OffsetY` stay properties. Any caller of the four converted members in other files will need parentheses added, so I'll check for those before building. `ChartShape.SetRect` already moves to `location.Width()`/`Height()`, consistent with this.

The behavioural part is Alt+Up/Alt+Down. The code that handles that key needs to know whether this layer holds an in-cell drop-down. I'm adding `HandlesVerticalArrow()`. It walks `drawingObjectsList` up to `Count` and returns true as soon as it finds an element that is a `FormControlShape` whose `Shape` satisfies `AutoShapeGeometry.HasSpecialKind`. Otherwise it returns false. An empty layer answers false without any special-casing.

`HasPendingRedraw` gates its scan on the `containsControl` flag. I could do the same here, but I'd rather scan the list directly so the answer doesn't depend on when that flag is maintained. The list is small and this is only asked on a key press, so the extra scan costs little. The type check matters: charts and pictures may also sit in the list, and only form controls can be drop-downs. The special-kind test separates AutoFilter and validation drop-downs from ordinary buttons or check boxes, which must not capture the arrow key.

Wiring the key itself into the pane's keyboard handling is a separate step. Whatever dispatches Alt+arrow should probably consult this method on the active pane's layer before falling back to normal navigation. I'll confirm which pane is considered active there, since the pane code distinguishes selection-owning and range-group panes.

For tests, I want `HandlesVerticalArrow` to return true for a layer holding one AutoFilter or validation form control. It should return false for a plain form control, for a chart-only layer and for an empty layer. A mixed layer, with a chart first and a drop-down later, should still return true. Separately, the bounds getter should be pinned. With `shapesLocationNeedsUpdating` set, the result is offset by one in X and Y and one smaller in width and height. Without it, the result equals `location`. `SetBounds` should round-trip through `Left()`, `Top()`, `Width()` and `Height()`.